On the data modification page, selecting several etypes yields a collection where every entry is the first selected etype, not each one chosen. Separately, the page can fail during pre-render when its datasets were never loaded. Both should behave correctly so that multi-selection edits and early renders work.

The loop that builds the etype collection runs i from 0 to ids.Length, but it constructs each EtypeData from ids[0][0]. So every entry in ec repeats the first id, and any multi-row operation silently acts on one record. The fix is to index with i. A test should select two or more distinct ids and check that the collection holds each one in order.

OnPreRender dereferences ds1.Tables[0].Rows[0] when WebTab1.ActiveTab is 0. It probably touches ds on other branches too. On request paths where the datasets were never populated, that throws. I'll return early, still calling base.OnPreRender so normal rendering proceeds, when either ds1 or ds is null. I could guard each branch on its own, but one check at the top is simpler. It doesn't cover empty tables or zero rows, which would still fail at Rows[0]. Whether that case can arise still needs a look.